The Android.Support.V7.Media binding methods are hard to read. Static fromBundle methods and Builder setters store the wrapped Java result in a temporary __ret and return it on the next line, and some classes cast this just to reach Handle or GetType. The goal is simpler, more consistent code that behaves the same.

In MediaRouteDiscoveryRequest.fromBundle, the method looks up the static method ID if needed. It then calls CallStaticObjectMethod with the bundle wrapped in a JValue and passes the local reference to GetObject with TransferLocalRef. The result goes into a local __ret that is returned right away. The same pattern appears in MediaItemStatus, MediaRouteDescriptor and MediaRouteProviderDescriptor, in both the fromBundle methods and the Builder setters such as setExtras and addControlFilter. Elsewhere, code casts this to Java.Lang.Object to get Handle, or to object to call GetType. These classes probably inherit both members, so the casts add nothing.

I'll return the GetObject call directly and keep the existing comment. Null handling stays the same, because GetObject still returns null when Java does, and the reference ownership is unchanged. This is cleanup only. Tests should confirm that fromBundle still round-trips a bundle, that it returns null for a null result, and that the builders still chain.